In the Kulturarten/Sortenpreise form, the date-time column shows and accepts times on a 12-hour clock with no AM/PM marker, so 14:30 and 02:30 look the same. Times should appear and be entered on a 24-hour clock so the value is unambiguous.

RepositoryItemTextEdit1 uses a DateTime mask of "dd.MM.yyyy hh:mm:ss", and with UseMaskAsDisplayFormat set to true the same pattern governs both editing and display. Lowercase "hh" is the 12-hour hour. Since the pattern has no "tt" designator, an afternoon time reads the same as the morning one, and typing 15 into the hour part is probably rejected or wrapped. The fix is to use "HH", the 24-hour specifier, and leave the date part and the other mask settings as they are. Adding "tt" would also remove the ambiguity, but a German dd.MM.yyyy layout expects a 24-hour clock.

Any other columns or forms that use "hh" in their masks probably need a look too. A test should show that 15:05:00 displays as "15:05:00", that midnight displays as "00", and that an hour of 13 or more can be typed in.